The gateway tests send a bare report PDF to the validation endpoint. The gateway, though, expects the PDF to carry the CDA attached, the way the host prepares it before validation. When the CDA lacks a legalAuthenticator, the gateway accepts the document but returns a warning. The control drops that warning today, so the host never learns about it. Validation calls should send the report with its CDA attached. Any warning in the gateway's response should be exposed on FSE_Warnig. The tests should cover three cases: a clean validation with no warning, a warned validation, and rejection of PDFs without a proper CDA.

Today the test helper Validate builds a control pointed at documents/validation and fires FSE_RichiestaHttp. It does not say which PDF to send, so it relies on whatever NewControl defaults to, probably the plain referto.pdf. On the response side, FSE_RichiestaHttp copies traceID, spanId and workflowInstanceId out of the JSON into FSE_TraceId, FSE_SpanId and FSE_WorkFlowId. A warning field in the body is simply ignored. The gateway's contract is that the file part holds a PDF with the CDA attached. So a bare PDF is not what the host really sends, and a warning-bearing success looks the same as a clean one.

The fix has two sides. In the control, I read obj_jsonResponse.warning into FSE_Warnig alongside the other fields. The odd spelling is the existing public property name, so I keep it. I am assuming the response class already has a warning member. If it doesn't, it needs one, and that still needs a look. In the tests, I need real PDFs with CDAs attached. The obvious way is to go through the control's own FSE_AttachFile rather than hand-building a PDF with an embedded file. That keeps the tests exercising the same path the host uses. FSE_AttachFile writes a new PDF from referto.pdf plus an XML file, and returns an empty string on success, which I assert.

I add a WithCda helper. It writes the CDA text to a uniquely named XML file in the temp dir, attaches it, and returns the output PDF path. It calls PutToolOnPath first, since FSE_AttachFile probably relies on an external tool. In the shared constructor I build Signed once, a CDA with an empty legalAuthenticator element. That becomes the default for Validate, which gains an optional pdf argument and passes If(pdf, Signed) to NewControl. Every existing validation test then sends a realistic document without changes to its body.

For edge cases, the warning must be Nothing when the gateway has nothing to say. The success test asserts FSE_Warnig is Null, which pins that a clean CDA yields no warning rather than an empty string. A CDA in the HL7 v3 namespace but without legalAuthenticator should still succeed, with FSE_SendError false, and FSE_Warnig should be exactly "CDA senza legalAuthenticator". Two inputs must be rejected. One is the bare referto.pdf. The other is a PDF carrying a ClinicalDocument outside the urn:hl7-org:v3 namespace, which means the gateway must check the namespace, not just an element name. Both should set FSE_SendError and put "Detail: La parte 'file' non contiene un PDF con il CDA allegato" into FSE_Problem.

The local gateway the tests run against must actually behave this way. It has to inspect the attachment, emit the warning and produce that problem detail. That service is started by EnsureServices, and it probably needs matching changes. The Signed field is assigned before EnsureServices runs. That is fine because attaching needs only the PDF and the tool, not the gateway.

The new test ValidationWantsTheCdaAttachedAndHandsOnTheWarning covers the warned success and loops over the two rejected inputs. The existing success test gains the null-warning assertion. Together they pin both directions: the warning is passed through when present and stays absent otherwise.